Several methods on this audio playback component (the sleep path, Play, Play(seekTo), Play2D, PlayDelayed and PlayDelayed2D) switch the component on and off by writing directly to the base class's enabled state. Any enabled handling that this type or its hierarchy defines is skipped, so its behaviour can drift from the actual enabled state. Every toggle should go through the component's normal enabled member so on/off behaviour stays consistent.

Right now, going to sleep sets Source.enabled and base.enabled to false and clears startedPlaying. Each play variant first sets Source.enabled and base.enabled to true, then, apart from Play(), configures Source (time, spatialBlend) and starts playback. The base. qualifier binds to the base class member at compile time. If this class, or a type between it and the engine base, declares or hides its own enabled member, those writes skip it. That is probably the case once the related changes elsewhere land, so I want every toggle to resolve to the most-derived enabled. Dropping the qualifier does that at every call site with no other logic change. Keeping base. and mirroring state by hand would duplicate bookkeeping and invite drift.

The ordering stays as it is: enable Source and the component before setting time or calling Play or PlayDelayed, and set startedPlaying afterwards. I still need to check that any custom enabled setter does not re-enter these methods or touch Source in a way that conflicts with this order. A test should show that after each play method the component reports enabled and playback starts, and that after sleep the component and Source are both disabled and startedPlaying is false.